Writing the AISC 360-05/10/16 steel design preferences to the model does not keep integer settings, such as framing type, seismic category or analysis method, as whole numbers. Every value is turned into a floating-point number. Option settings should reach the model as integers and numeric factors as doubles, so the saved preferences match what the user chose.

The method picks the code object from `mVersion` (`steel.AISC360_05`, `AISC360_10` or `AISC360_16`) and builds a flat `values` array. That array mixes enum-derived options, like `(int)mMultiResponse + 1` and `(int)mFramingType + 1`, with real factors like `mImportanceFactor` and `mPhiBending`. Because the array is typed `double[]`, every integer option is silently widened to a double before it reaches the code that applies these items. Item setters that expect an integer option then probably get the wrong type or get rejected.

I will make the array `object[]` so each entry keeps its own boxed type: int for options, double for factors. The risk is in whatever reads `values`. Anything that casts an element straight to `double` would now fail when it unboxes an int, so that consumer needs a look and probably a type-aware branch or a `Convert.ToDouble` call. A test should write preferences for each version and read them back. It should check that option items come back as the same enum values and that factors such as `mPhiCompression` and `mNotionalLoadCoefficient` keep their exact values.